When a section upload keeps failing, the archiver reconnects and retries the section with no limit. A persistent upload error can therefore loop forever or recurse without bound. The section should be retried only once after a reconnect. A second failure should surface to the outer Archive loop.

Right now ArchiveSection catches an upload error, drops and reopens the connection, and calls itself again. If reconnecting fails it throws "Failed to re-connect". Otherwise the recursion goes on until the upload succeeds, a reconnect fails, or some other error is thrown. If the server keeps rejecting one section while reconnects keep succeeding, the stack grows without end and the Archive loop never gets control back. I could add a retry counter parameter to ArchiveSection. But a single retry is all that's wanted, so calling DoArchive directly is simpler: it does the work without the catch-and-retry wrapper. A second upload error then propagates out of the catch block. I'll also fix the doc comment and the inline comment to say "once".

The outer catch (Exception) is still there, and I need to check how an exception thrown from inside the upload-error handler interacts with it. It probably doesn't reach that sibling catch, but I should confirm that the Archive loop handles the second failure as intended. DoArchive's signature needs a look too, to make sure it matches. A test should make the upload fail twice with a reconnect that succeeds, and assert exactly two attempts plus an exception reaching the caller. A second test should make it fail once and then succeed, and assert the section completes.